The projection and viewport setup in the OpenGL 2D sample is cluttered with casts to double that do nothing, which makes the arithmetic harder to read and may trip style warnings. It should read cleanly while rendering exactly as it does today.

The setup computes `ratio` and `aspectRatio` by casting both operands to double. It also passes each `glOrtho` bound as `(double)(-renderWidth / 2)`. Assuming `renderWidth` and `renderHeight` are integers, probably true given the casts, that outer cast is applied after the integer division. So it changes nothing: C# converts int to double implicitly at the call anyway. In the ratio divisions, casting only the numerator already forces floating-point division, so the denominator cast is redundant. I keep the numerator casts. Dropping those as well would turn `ratio` and `aspectRatio` into truncated integer quotients and break the viewport comparison.

For the `glOrtho` arguments I simply remove the casts. That leaves `-renderWidth / 2` as integer division, just as it evaluates now. An odd width or height is halved the same way before and after. No other code needs to change. A check should confirm that the projection bounds and the viewport size and offset stay identical for a few window sizes, including odd dimensions and both sides of the `ratio > aspectRatio` branch.